Watermarking and stamp removal fail when the app runs on a system where the backslash is not a directory separator. Every place that joins a folder and a file name with a hard-coded backslash then produces a path that does not exist. This affects opening the source PDF, finding a paired image, writing template outputs, saving the temporary file used during stamp deletion, and saving the final PDF. Paths should resolve the same way on Windows and on Unix-like systems, so that batch watermarking and stamp removal work wherever the application runs.

Right now every path in this form is built by string concatenation with a literal backslash. Examples are `Cells(3).Value & "\" & Cells(1).Value & "." & Cells(2).Value` for the source PDF, `TOutputDir.Text & "\" & ...` for the per-file template folder and the final save, `FilePath & "\" & ... & ".pdf"` for the mode 5 and mode 6 demo outputs, and `AppPath & "\Tmp.pdf"` in each stamp-deletion branch. Windows accepts that separator. On a Unix-like runtime, though, the backslash is an ordinary file-name character. "C:\Docs" plus "a" becomes a single odd name in the working directory rather than a file inside a folder. So `New Aspose.Pdf.Document(PdfPath)` fails to find the file, `Directory.CreateDirectory(FilePath)` silently creates a wrongly named folder under `On Error Resume Next`, and the temp round-trip writes and rereads a misnamed file.

The fix is to join with a forward slash everywhere. Windows file APIs treat "/" as a separator too, so one literal works on both families of systems. The code already uses `Path.GetExtension` and `Path.GetFileNameWithoutExtension`, which points to `Path.Combine` as the more idiomatic choice. I am not taking that route here. Several of the left-hand pieces are `DataGridViewCell.Value`, which is an Object, and `&` quietly coerces them to strings. `Path.Combine` would need explicit conversions at those sites and would change the shape of dozens of expressions. `Path.DirectorySeparatorChar` is another option, but it adds noise for no gain over "/", which every target accepts. Swapping the literal keeps each expression the same apart from one character, and it keeps review simple.

The temp-file pattern appears in seven branches: delete all stamps, text-empty, text-nonempty, top band, bottom band, matching text, and top-or-bottom. Each branch saves and then reopens `AppPath & "\Tmp.pdf"`. Both halves of each pair must change together, or the reload reads a different file from the one just written. Mode 7's image lookup calls `Dir(folder & "\" & base & ".*", FileAttribute.Normal)` and then prefixes the matched name with the folder again, so both of those sites need the same separator. Whether the VB `Dir` function handles a forward-slash pattern correctly on a non-Windows runtime still needs a look.

Some edge cases carry over. If a folder in `Cells(3)` or `TOutputDir.Text` already ends with a separator, the result contains a doubled slash. Both platforms tolerate that, just as they tolerated a doubled backslash before. Folder values that came from a Windows-style source and still contain backslashes internally would remain broken on Unix. Those values are probably populated at runtime from file dialogs, but that is worth checking. The disk-full message takes `SavePath.Substring(0, 1)` as a drive letter. That assumption is separate from the separator and still needs a look on non-Windows systems.

The same concatenation pattern exists elsewhere in the partial class. The preview handler builds `tfn` and `ifn` from the current row. The image-pick code builds `AppPath & "\DelPics"` and the numbered `.jpg` files. The preview loader reads those `.jpg` files back. All of these need the same treatment, and the writer and reader of the numbered images must agree. I should search the whole project for any remaining `& "\"` joins so that no half-converted pairs are left.

A test should run the batch on a Unix-like runtime and on Windows, and check several things. The source PDF opens from folder, name and extension. A template run creates the per-file folder under the output directory and writes the mode 5 and mode 6 PDFs inside it. Mode 7 finds the paired image that sits next to the PDF. Each stamp-removal mode writes and rereads `Tmp.pdf` in `AppPath`. The final save lands at output directory, name and ".pdf".